When a second copy of the tray app manager is started, it should hand off to the one already running, so that copy does its default action, and then quit. That way each user has only one instance hosting the plugins. Today nothing outside the model knows the relaunch event's name.

Right now Model's private constructor opens the named auto-reset event "WDAppManager-RELAUNCH-EVENT-B5B6B585-…" with the name as an inline string literal, next to the exit event. The new App.OnStartup has to open that same event before it touches Model.Instance. It uses the createdNew out flag to tell whether another instance owns the event. If one does, it sets the event and shuts down. So the name has to be shared. I'll lift it into an internal const, RelaunchEventName, on Model and have the constructor use it. Copying the string into App would let the two drift apart without any warning. Internal is enough because both live in the same assembly.

The exit event's name can stay inline. Only the relaunch event is opened from outside. One edge case: the first instance's App handle creates the event, and Model then opens the existing one. Since it is auto-reset, a Set from a second instance wakes one waiter, which is probably the handler that RegisterWaitHandles sets up. A test should check that a second launch exits and signals the running one.